The piece-rotation and program-loading code in the v2 elaborator compares operation codes and picks error messages by raw numbers such as 0x5f, 2412, 0xcb or 0x3e8. A reader cannot tell which operation or message is meant. Some numbers mean one thing as an operation code and another as a message id, so they are easy to mix up. I want these checks and message lookups to use the existing named definitions for operation codes and error messages. Behaviour must stay exactly the same: the same records are matched, and the same messages are reported.

The elaborator makes several decisions based on `rec.CodOp` and builds `compileError` strings through `this._lang.GetMessage(n)`, all with bare literals. Examples are the Y mirroring for side 1 when the op is 0x5f or 2412 following 0x5f, and the list of op codes whose disabled works trigger extra cleanup. Others are the checks that refuse piece rotation for 5-axis, drilling and MISUREL/MISUREH records, the QuotaC ±90 adjustment, the mirror-tool pass, and the file-not-found and file-not-loaded messages. The logic is fine. The problem is that none of it can be read without a lookup table.

The worst part is that the same number means different things in different spots. 0xcc is an op code in the disabled-works list and in the 5-axis check, but a message id when a fixed blade refuses rotation. 0xcb and 0xc9 have the same double role. One literal 60 sits among hex values in the 5-axis check, and 2412 is decimal. A future edit could easily treat a message id as an op code or the reverse. Named constants make each role plain.

`RecMxPezzoIn` already has `COPIN_*` constants and `Optimize` already has `ERR_*` message ids. So I will reference those and not declare local constants or an enum in this file. This keeps one place of definition for every user of these codes. Before I swap each literal, I still need to confirm the value of each constant. The mapping I intend is: 0x5f to COPIN_SETSAW, 2412 to COPIN_LINEAR, 0xcc/0x59/0x5b/0x5d/0x5c/0xcb/0x60/0xc9 to the SETMILL family, 0x143 and 60 to the two 5-axis codes, 0x51/0x55 to the drill codes, and 0x68/0x69 to MISUREL/MISUREH. For messages, 0x25, 0xc9–0xcd, 0x3e8 and 0x3e9 go to the matching ERR_ ids. A single mismatch would quietly change which records are removed or which message appears, so this check matters more than the renaming itself.

I am deliberately leaving alone the numbers that are not op codes or message ids. These are the tool type 3 with subtypes 80 and 0x51, the `mirrorToolID` threshold of 0x3e8, and the `Side > 6` / `Side <= 6` tests. 0x51 and 0x3e8 look just like values I am replacing elsewhere, but here they mean a tool subtype and a tool-id boundary. Turning them into COPIN_DRILL or ERR_FILE_NOTFOUND would be wrong even though the compiled value would be the same. Naming them needs separate definitions, which is outside this cleanup.

Type compatibility also needs a check. `CodOp` is compared by `==`, and `GetMessage` takes whatever type the constants are declared as. If either set is declared with a different integral type or as an enum, the comparisons or calls might need casts. I expect plain integer constants, so it should compile unchanged, but I will build to confirm. No other file should need to change.

Tests should pin down behaviour and not names. The rotation precheck should still reject a SETSAW on a type-3 tool of subtype 80 or 0x51 with the fixed-blade message. A horizontal drill with a tool on side ≤ 6 should still give the horizontal-drill message, and a drill on side > 6 the fit-side one. MISUREL and MISUREH records should still give their message, and each 5-axis op the shared 5-axis one. Removing a disabled work should still trigger the extra cleanup for exactly the eight SETMILL-family codes. A SETMILLORIENTED or SETMILLORIENTEDSAW record should still have QuotaC shifted by −90 or +90 depending on rotation direction. A missing file should still produce the file-not-found message followed by the file name.